When an intake line (linea toma) is saved as an update but has no stored intake row, the save fails with LineaToma-SaveLineaToma-1. It also deletes the parent hydraulic line, so a failed update destroys existing data. The update should be refused without touching the hydraulic line.

In the save path for LineaToma, the update branch checks ExisteLineaToma(A_Id). When it returns false, the else branch calls DeleteLineaHidraulica(), then sets LineaToma-SaveLineaToma-1 and returns false. The comment above it says this on purpose. The effect is that a line stored only as a plain hydraulic line, such as the "contador" line in the tests, is wiped out by a mistaken UpdateLineaToma call. The error code and return value stay the same. Only the removal of the parent line goes away. An error path that destroys the row the caller pointed at is not what a caller expects from a refused update. So I drop the delete call and reword the comment so it says the parent is kept. The code and return value stay as they are.

The neighbouring test already pins this for the missing-name case (SaveLineaToma-2). I add the same check here. I call UpdateLineaToma on the contador id, which was just updated as a plain hydraulic line. The test asserts that the reply items contain LineaToma-SaveLineaToma-1 and that the linea_hidraulica row count for that id is still 1.